Repainting the gradient panels in Man.UI leaks GDI+ resources. Each paint creates a border pen and a background path that are never released, so objects build up while a form stays open and repaints. Painting should free what it creates and look the same as before.

In OnPaint, the panel builds a LinearGradientBrush, fills BackGroundPath with it and draws the border with a new Pen. The brush is presumably cleaned up in the finally block, but the Pen is never disposed. BackGroundPath is read twice, and it probably builds a fresh GraphicsPath on each read, so both paths are orphaned too. The same leak appears in the caption painting and in the sibling controls' paint code, where stray SolidBrush and Pen objects also need the same treatment.

I'll wrap each path and the pen in a using statement at the point of use. Taking the path once for the fill and once for the border keeps each line self-contained. Sharing one path would also work, but it gains little. One edge case needs checking: if BackGroundPath or CaptionPath ever returns a cached field instead of a new object, disposing it would break later paints. A pixel test can confirm the output is unchanged, and a leak check could repaint many times and assert that the GDI object count stays flat.